When a spyware has registry values quarantined, restoring it does not work properly: the restore step that should gather that spyware's registry backups never finds them, so the backup is never taken out of the archive for reg.exe to import. Removing registry values, backing them up and listing them in quarantine should keep working, and restore should really reach the registry backup. If the import fails, the quarantine row must stay so the user can try again. This matters because a registry value removed by mistake has to be recoverable, and that path has no test coverage today.

In the engine's quarantine code, once the per-spyware dataset `dsQRForThisSpyware` is disposed, a second query fetches the rows whose stored type is the encrypted name of `cEnums.eDbType.Registry`. It builds that query from `cGlobal.QUARANTINE_TABLE_SELECT_FILENAMES`, then the encrypted type, then "';". That constant ends in "WHERE 1 = 1", and its comment says it expects " AND l_spyname = '...'" conditions after it. So the SQL becomes "WHERE 1 = 1", followed straight away by the encrypted text and a stray quote. That is not a valid filter. Either the select fails or it returns nothing, and the loop over `dsQRForThisSpywareIndex` never sees the registry rows.

The simplest fix is a query whose tail really is "column = 'value'". The constants file already has the matching opposite, `QUARANTINE_TABLE`, which ends in "WHERE Q.l_quantinetype <> '" and is meant to be followed by a type and "';". I want to add a sibling constant with the same join that ends in "WHERE Q.l_quantinetype = '", and point the registry query at it. I could instead splice " AND Q.l_quantinetype = '" into the call site after `QUARANTINE_TABLE_SELECT_FILENAMES`. But that repeats column knowledge at the call site, while the two type-filter constants would then sit next to each other with the same calling convention. The other users of `QUARANTINE_TABLE_SELECT_FILENAMES` stay as they are.

I need a test that takes registry handling from start to end. Under the test's key I create a `run` subkey with a bad string value, a good string value and a DWORD value. Then I add two Registry signatures for the same spyware name, one for each bad value. After the scan, the spyware should have two results. After `RemoveSpywares(false)`, both bad values should be gone and the good one should still be there. An archive should exist, and the grouped list should show a single row. That is because both values go into one backup file, so `GetQuarantineList` gives one `cFoundItems` whose `DisplayValue` has both "badvalue=" and "badnumber dword:7". The DWORD case matters because its text form is not a quoted string.

Restore imports through reg.exe run by cmd.exe, which is not there in the test environment. So the import fails. `QuarantineRestoreSpyware` should return false, the value should stay absent, and the row should be kept. That is the retry behaviour I want to protect. What proves the query fix works is that the backup is extracted to `Registry.Tmp` in the spyware's quarantine folder. I'll compare its full contents without regard to case: the first entry marked New=Yes with the escaped path string, the second marked New=No with the DWORD line, each under the key header.

Because restore now leaves a per-spyware folder in `QuarantineFolder`, test cleanup must remove it as well. In the loop that deletes each archive, I'll also delete that folder recursively when it exists. Otherwise leftovers could affect later tests.